The SQLite data-access class (and its Postgres counterpart) is cluttered with throwaway local variables that exist only to hold a cast of the incoming DbCommand before using it once. This makes short methods harder to read and invites drift between the two providers. Tidy these spots so each reads directly, with no change in behaviour.

Right now AddParameter, SetDBCommandTimeOut and the reader path in the SQLite class each cast the DbCommand to SqliteCommand, store it in a local (comm, myCmd, mycmd), and then use that local exactly once. In the query method, mycmd is only ever the target of ExecuteReader in the using statement that fills the DataTable by hand. None of these locals is reused or reassigned. So inlining the cast at the single use keeps the same cast and the same call. An invalid command type still throws InvalidCastException at that same point. I'm keeping the explicit cast rather than switching to "as". A null result there would turn a clear cast failure into a NullReferenceException later.

The Postgres class gets the same cleanup so both stay in step. There I also drop an unused mycmd and the char-array splitters, since Split takes a single char directly. The other provider files probably deserve the same look. No new tests are needed. Existing ones should still show that parameters bind, that the timeout is applied, and that the DataTable keeps each value's type from the reader.